The convexity check gives wrong answers when the first three points are collinear. The turn at vertex 1 is then zero and serves as the reference, so a concave polygon such as (0,0),(1,0),(2,0),(2,2),(1,1),(0,2) is reported as convex. Separately, if input ends early, the coordinate prompts should fail cleanly instead of looping on a null read.

Right now the convexity routine takes the cross product at vertex 1, built from A[1]-A[0] and A[2]-A[1], as the reference sign. It then compares every vertex's turn against that reference. Opposite signs mean the polygon is concave, and a zero product never counts. When that reference is itself zero, no later turn can have the opposite sign, so `check` stays true and concavity goes unnoticed. I plan to keep the loop as it is. Inside it, while `crossProduct` is still zero, I will adopt the first nonzero `currentcrossProduct` as the reference. Collinear runs stay neutral, and the first real turn sets the direction. This is smaller than searching ahead for a nonzero reference before the loop. I'll also update the comment to say so. A fully degenerate set, where every product is zero, still passes, as it does now. A test should cover the six-point case with collinear first points and expect false.

Console.ReadLine can return null at end of input. TryParse would then fail forever, and the do-loops would spin. So I'll throw EndOfStreamException on null for the X and Y reads, and for the N read in the other file as well.